Natural-order string comparison breaks when a digit run is too long to fit in an int. int.Parse throws on names like "file99999999999" instead of ordering them. Numeric chunks of any length should compare by numeric value, with leading zeros ignored, so sorting never throws.

When both chunks start with a digit, the comparer currently parses str1 and str2 with int.Parse and compares the resulting ints. Any run of digits past int's range throws an OverflowException, so one long numeric filename breaks the whole sort. Moving to long or BigInteger only raises the ceiling or pulls in a heavier type. Comparing the digit text works at any length: I build strings from space1 and space2 using lengths loc1 and loc2 and strip leading zeros. A longer stripped string is the larger number. If the lengths match, string.CompareOrdinal gives numeric order, and I wrap it in Math.Sign so the result is -1, 0 or 1 like CompareTo.

Edge cases. An all-zero chunk strips to an empty string, which correctly compares as the smallest value and equal to other zeros. "007" and "7" compare equal under this rule, which is probably fine, but I should check how ties fall through to the rest of the loop. Tests should cover a digit run beyond int range, runs of different lengths, equal-length runs, and leading zeros.